Three of the inventory tools, the balloon, the rocket and the teleport remote, have no tests covering how they behave once the player uses them. The teleport remote's collect and use handling is still pending, so its "collected" and "used" events are only reached by reflection in the hint tests. The wanted outcome is documented, checked behaviour for each tool from pickup to the end of its effect, including how it ends and how the player is left afterwards. The hint test should also drive the remote the way the game does, not by reaching into private fields.

The tool tests so far stop after the head-rotation case. Nothing checks what happens once a balloon, rocket or teleport parcel is given and used. The hint test for the teleport remote raises the private TeleportableCollected and TeleportableUsed delegates by reflection. Its own comment says this is because ItemCollected and ItemUsed are still pending. So the remote's collect and use path has no direct test at all, and the hint test depends on a field name that could change without warning.

For the balloon, I want one test with two endings, written as a theory over a ceiling flag. The level has either a solid top row or an empty one. A prefab is registered under "Items/Balloon" so the tool has something to spawn. After use, the player must be in the Balloon state. After 0.8 seconds of rising, the player's height should fall between 1.5 and 2.5, and the balloon should sit 2 units above the player. The run then ends either by tapping the balloon or by waiting until the ceiling changes the state. Both paths must end in DeathRagdoll and raise the Pop action, which I catch through EntityData.ActionNotification and unsubscribe straight away. They must also destroy the balloon and leave no ConfigurableJoint on the player. That last check catches a joint leaking past the pop.

For the rocket, the test adds PropulsionData to the player with visuals, a particle system and a selector. The visuals must stay hidden until the tool is used, then show once the Propulsion state begins. While a finger is held at (5, 5), the player should climb and drift right, the particles should play, and the inventory offset should sit at 0.2. After the touch ends, the state must leave Propulsion within the allowed time, with the player landed at height 1. The visuals and particles must be off again and gravity back on. Half a second later the inventory offset must be back to 0. Restoring gravity is the easy one to miss, so I assert it directly.

The teleport remote test is the richest. A small helper builds crates that carry a TeleportableObject and an alert child. One crate sits at x 6.5 and another at 10.5. A's alert must be off before use, and both alerts on once the Teleport state starts. Tapping A should collect it: it becomes the current teleportable, goes inactive, and the remote visuals appear. Tapping B should swap them, leaving A active at B's old spot and B collected. Tapping empty ground at (4.6, 1.8) should drop B at (4.5, 1.5), so the placement is probably snapped to the grid and the ground. B's scale must come back to one, in case a hide effect shrank it. The current teleportable must be cleared with B kept as the last one. The player must return to Idle with all alerts and visuals hidden. The events must fire in order: collected A, used A, collected B, used B.

Once the remote's ItemCollected and ItemUsed methods are real and callable, the hint test should call them with null. Then it no longer needs System.Reflection. It must also give the remote a visuals object, since those methods probably show or hide it.

Each test ends by asserting that Host.Exceptions is empty, so errors logged during a state change count as failures.